The equipment classes are cluttered with redundant casts. Code reaches a transform or game object through an explicit cast to Component, and compares against null through casts to Object. This makes simple parenting and lookup code hard to read. The cleanup should leave the behaviour exactly as it is.

In WeaponToolObject, Init parents this object under the character, resolves defaultBone, and instantiates the model. LateUpdate snaps the position to defaultBone. ModelInstanceSetActive reinitialises the character's Highlighter. Each of these goes through a cast to Component before touching transform or gameObject. The cast adds nothing. Both this and character are MonoBehaviour-derived, so transform and gameObject are already inherited members. I drop the casts and write transform, character.transform and character.gameObject directly. The fallback to the character root when FindChildRecursively finds nothing keeps working through the null-coalescing operator, and the model's parenting logic does not change.

The same pattern runs through EquipmentObject, OuterwearObject and PistolObject, plus a prop lookup in the task-holder selector, so I clean those up together. The null checks cast to Object, as in shotParticles, lockInstance and targetChild. For those I have to make sure the plain comparison still resolves to UnityEngine.Object's overloaded equality, so destroyed objects still read as null. It does, because the static types derive from Object. I need no new test. Existing play behaviour should not change: tool models follow the bone, the highlight refreshes, and pistol particles and handlers are found and cleaned up as before.